When a chat stream fails with anything other than cancellation, the consumer reading the events never learns what went wrong. Also, a tool call whose arguments are malformed JSON makes building the assistant message throw. Errors should reach the reader, and bad tool arguments should not break the conversation.

The streaming producer already catches cancellation: it writes a ChatProviderTerminalEvent with ChatProviderFinishReason.Cancelled, using CancellationToken.None, and then completes the writer in finally. Any other exception only passes through finally, so the writer is probably completed without an error. The ReadAllAsync loop then just stops, and the real failure may be lost or surface somewhere the caller does not see. I'll add a general catch after the cancellation catch that calls events.Writer.TryComplete(ex), so the reader's ReadAllAsync rethrows the exception. TryComplete matters here because finally still completes the writer afterwards. I need to check that the finally also uses TryComplete, or a second Complete call would throw.

In the tool_use loop, JsonNode.Parse(call.ArgumentsJson) throws JsonException when the model emits broken arguments. I'll parse inside a try and fall back to an empty JsonObject on JsonException. A null result also maps to an empty object, as it does today. Tests should cover a faulting stream that surfaces its exception to the reader, and a malformed ArgumentsJson that yields "input": {}.